The worker registration and review controller is hard to read. Local names mislead: a single existing worker is called "workers", the new worker is "workerExport", and skill lists differ only by letter case. Entity types carry full namespace prefixes, constant messages are written as interpolated strings, and one parameter is PascalCase. The repository calls also pass an explicit trailing flag that hides what they rely on. Please tidy this code, and the matching controllers, so the intent is obvious. Registration, status updates, edits and uploads must behave exactly as they do now, with the same messages and view data.

Today the create action looks up a worker by `worker_userId` and stores it in `workers`, though it holds at most one record. That name makes the duplicate check read like a collection test. The new entity is built as `workerExport`, saved into `worker_add_Export`, and the deserialized skills land in `worker_add_Skill`. The listing action is worse: it has `list_skills`, `List_skills` and `list_skills1`, which differ only by case or a digit. The detail action queries `WorkerExpertise` but calls the result `workerExperience`. I want each name to match what it holds: `existingWorker`, `worker`, `addedWorker`, `selectedSkills`, `workerExpertise`, and `skills`, `skillTree`, `flatSkills`.

The type names `Symero.Apart.Domain.Worker.Workers` and `...WorkerExpertise` are fully qualified in the fields, the constructor and the object creation. Yet the loop already uses plain `WorkerExpertise`, so the short names already resolve in this file. I can shorten them with no new import, although I should confirm that nothing else in scope is named `Workers`. Every `MessageModel` string that has a `$` prefix but no placeholder can lose the `$`. Where the message is only `$"{x.ErrorMessage}"`, I can pass `ErrorMessage` directly. One real difference: if `ErrorMessage` were ever null, the interpolated form gave an empty string and the direct form passes null. `UploadImageAsync` probably always sets a message on failure, but I'll check that before relying on it.

The trailing `true` on `AddAsync` and `UpdateAsync` is the part that could change behaviour. The calls read more cleanly without it, but only if the repository's default for that parameter also saves at once. The `WorkerExpertise` rows take `WorkerId` from `addedWorker.Id` right after the add, and the status and edit actions depend on `UpdateAsync` persisting the change. So before I drop the argument, I need to check the repository signature and confirm the default saves. If it doesn't, I keep the flag. I would rather not add an explicit save call in this controller, because that would spread unit-of-work handling across the controllers.

Some things must stay as they are even though they look untidy. The ViewBag keys `List_skills` and `show_worker_experience` are read by the views, so only the local variables behind them get renamed. The route attributes, action names and snake_case form parameter names are bound from the posted form. Renaming those would break the front end, so they stay.

The `UploadImageAsync` parameter `UserId` becomes `userId` to follow camelCase. It is a `[NonAction]` method called positionally, so that is safe. `BuildCategoryTree` takes a collection but names it `skill`; it becomes `skills`. The question controller has the same copy of that helper, and I'll rename it there too, along with its `flatenItem` variable. That controller converts `question_skillId` to a string before it calls its own upload helper, so its signature and any other callers need a look. The banner and user controllers have the same kind of noise: `?? null` on nullable values, redundant parentheses, and a temporary kept only to fill a ViewBag entry. Those go in the same pass.

For tests, I want registration pinned end to end. A new user should produce one worker row and one expertise row per selected skill, each with the right `WorkerId`. A second attempt for the same user should still return the exact "این متخصص قبلا ثبت نام کرده است" message. Missing images or missing skills should return their existing messages unchanged. The status update should persist `Status` and `RejectionReason`, and it should still reject a non-1 status with an empty reason. An upload failure should surface its error text verbatim.